The "game loop finished" network message is built with a bare number, 610, in several scripts, and one AI branch compares its behavior to `default(eAIBehavior)`. Both hide their intent. Make these read by name, so the code is clearer and harder to break when the enums are edited.

RouteManager sets `netPackage.MessageType = 610` when it packs the loop-finished package. BikeControl and one more script do the same. Readers have to know what 610 means, and a renumbering in one place would leave the others out of step. I'll use the `MessageType` enum member `CMD_3D_GAME_LOOP_FINISHED`, cast to int because `MessageType` on the package is an int field, in all three places together. It's worth checking that this member really equals 610, so the bytes on the wire stay identical. The header, session id, user id and payload building are untouched.

The AI check `AIStateBehavior == default(eAIBehavior)` relies on the enum's zero value. I'll write it as `eAIBehavior.AllRounder`, which is probably that zero member. I should confirm this, since otherwise the breaking decision changes. A test should assert that the enum cast equals 610 and that an AllRounder AI under `eAIStress.Stressed` still sets DecideItBreaks.